In the boss-beaten reward block of BossManager, the local that holds the save data is named `game`. It reads like a game object rather than save data. The temp that stores the old coin count is named `scoreCoins`, which suggests a score value. Rename both so a reader can tell what they hold, and keep the behaviour exactly the same.

This block takes `SaveSystem.Instance.GetSaveData()` into a local called `game`. It then bumps `gamesSinceBonus` and `numSessionsPlayed`, adds 10000 to `unlockNextScore` and `totalScore`, and adds 4 to `arcadeCoins` capped at 99. It records the real gain in `MainGameSystem.extraCoins` by subtracting the old value, which is held in `scoreCoins`. Both names mislead. `game` sits right next to `SaveSystem.Instance.gameData`, which invites confusion between the two objects. `scoreCoins` has nothing to do with score; it is just the coin count before the increment. I'll rename them to `saveData` and `before`.

This is purely a rename. Every use of the locals has to change together, and the subtraction must still be new minus old so that `extraCoins` stays correct when the cap at 99 trims the gain. The `levelUpIndex` line still calls `GetSaveData()` twice directly. I'm leaving it alone to keep this change minimal. A test, if one exists, should confirm that starting at 97 coins gives 99 coins and `extraCoins` of 2, and that the score totals rise by 10000.